The download/sync code in PanelControl carries dead leftovers that make it harder to read and review. Two methods keep an `inProgress` counter that is incremented but never read. One loop builds an unused `XmlReaderSettings` object on every iteration. The progress-changed handler calls `ToString()` on a label and discards the result. Please clean these up so the code says only what it does, with no change to behaviour or to what the user sees.

In both loops that walk `lista`, a local `inProgress` starts at 1 and is bumped next to each per-header `progress.PerformStep()` call, including the early-`continue` branch taken when `IsInsideFolder` fails. Nothing ever reads it: the bar is driven by `PerformStep` against `progress.Maximum`. The first loop also allocates `XmlReaderSettings` with `IgnoreWhitespace` set on each header, and it is never passed to a reader. In the download-progress handler, the line after setting `AktualnyProgress.Text` calls `AktualnyProgress.ToString()` as a bare statement. That is a pure no-op.

I will delete each of these and keep everything around them, in particular every `PerformStep` call. The existing comment says the step count and Maximum don't line up, since headers and drawings are both stepped. I could be tempted to rewire the bar to use `inProgress`, but that would change behaviour and belongs in a separate fix. Here I only remove code that has no effect.

The thing to check is that nothing later in those methods reads `inProgress` or `settings`. The compiler will flag any leftover reference, so a clean build settles it. Control.ToString has no side effects worth keeping. No test should see a difference. A manual sync run should show the same progress stepping and the same "kB" label text as before.